The JomPAY tests cover favourites but never the main flow, where an operator pastes bill rows from a spreadsheet into the copy-and-paste grid, previews them, and generates the payment file. A regression there would go unnoticed. Add an end-to-end test for that path to match the GIRO suite. It should check the running total, a clean preview, the generated file's contents, and the archived records.

Today the JompayTests class checks things like clearing favourites, and asserts that jo_jfavourite.crt ends up empty. Nothing drives the JDMCP page end to end. The GIRO suite is getting the same kind of test, so I'll mirror its structure here. I start JomPAY and press LabelJDMCP. I set TextBoxJDMCPrrp to "BILLS" and paste two tab-separated rows into DataGridViewJDMCP. The second row carries an optional fifth column, "FLAT 2", and the first leaves it out. That covers a short row and a full row in one go. The amounts 55.10 and 9.90 should make TextBoxJDMCPtotal read "65.00", which pins down both the summing and the two-decimal formatting.

The preview is modal, so I queue a dialog handler before clicking ButtonJDMCPpreview. The handler casts the form to FormJompayPreview and raises OnActivated so validation runs. It asserts that TextBoxError is hidden, passing the error text as the message so a failure is readable. It then queues the output path and clicks ButtonJDMCPgenerate. Afterwards I expect a message starting with "OP-0032". I also expect the second line of cp.mzh to contain the transaction record for ACC456 with FLAT 2. Finally I expect exactly one archived *_*-jo.dat under datajom that holds both references in pasted order. The GIRO test asserts a receiving-bank order, but I'm not asserting any reordering for JomPAY.